Nothing ends the level intro or shows the goal's notice. The booster-hint test has to fake both by dispatching the intro-complete and slideout-complete events by hand. After the intro, the level should slide out the goal's notice and block input until the notice's animation finishes. Tests should then rely on that real flow instead of faked events.

Right now the booster-hint test dispatches LevelIntroCompleteEvent and a SlideoutCompleteEvent with a null argument itself, then runs one frame. Its own comment says no class sends these yet. Once the level sends the intro-complete event and queues the goal notice as a slideout, those manual dispatches are wrong. They would fire the events a second time and hide whether the real chain works. So the test should create a SlideoutQueue on a "Slideouts" object before the level starts, wait up to 10 frames for a SlideoutInstance to appear, and destroy its GameObject to stand in for the animation ending. It then runs 2 frames and checks that the hint is active. Destroying the instance mirrors how art finishes a notice. I'm assuming the queue treats that as completion, which needs a look.

A separate level-scene test should pin down the contract. It checks that the intro fires exactly once, input is blocked while the notice is up, input is freed after the notice ends, and the queue-complete event fires once.